The AI car controller's public fields are hard to work with. The pit number, every driver skill value drawn from the DriversSettings ranges, and the list of other cars in the race all have short, unclear names such as aL, aM, am, an and Bz. Anyone reading the car placement code, the race setup tests or the inspector has to guess which value is which. These fields should have names that say what they hold. For the skill values, those names should match their DriversSettings Min/Max ranges. Behaviour must not change.

IRDSCarControllerAI has a public int aL that a comment calls the pit number. It has one long line of public floats, aM through aP including an escaped @as, that a comment says are AI skill values drawn from the DriversSettings ranges. It also has a public List<IRDSCarControllerAI> Bz holding the other cars. Start fills Bz from manager.OpponentsVar, skipping null, itself and duplicates. UpdateOppQuantity prunes null entries, and GetPosition loops over Bz to count cars ahead. The logic is fine. The names carry no meaning, so every caller depends on a comment or a guess.

IRDSPlaceCars already shows which name goes with which value. Each assignment draws Random.Range from a specific DriversSettings pair: aM from AggressivenessOnBrakeMin/Max, am from speedSteeringFactor, aN from LOOKAHEAD_FACTOR, an from CorneringSpeedFactor, and so on. So I name each float after its settings pair rather than inventing new terms. That keeps the link to DriversSettings obvious, so I keep the existing spellings such as overtakeSpeedDiference, tyrechangePorcentage, driftingThrotleFactor and FullAccelMaring. I take every mapping from those assignments, not from where the field sits in the declaration. I split the single long declaration into a few lines grouped by area. aL becomes pitNumber and Bz becomes opponents, which also matches manager.OpponentsVar. The placement code already has a local counter called pitNumber, but it is always written through playerControll.pitNumber or tempCarControlAI.pitNumber, so there is no clash.

The compiler will flag C# references in other scripts, so those are easy to fix. Inside this class, GetPosition, UpdateOppQuantity and Start switch to opponents. In IRDSPlaceCars, the two pit-number assignments and the whole block of skill assignments change. RaceSetupTests reads Bz and an and needs updating too. Two things still need a look. One is any string-based or reflection access to these names. The other is Unity serialization: values saved under the old field names in scenes or prefabs would not carry over. The skill values and pit number are probably set at spawn time anyway, but I should confirm that.

The tests should keep checking the same behaviour under the new names. When a car joins, every other car's opponents contains it. When a car is removed, no opponents list still contains it. Every AI car's CorneringSpeedFactor stays within 0.8 to 1.2.